The code-to-data-type mapping in the PLC data class does not compile. Two labels in the same switch repeat enum members, so a BOOL or DINT code index cannot map to its own operand setting type. Each code needs its own correct case.

The switch converts an integer code index into an EnumOperandSettingDataType. Right now it has `case (int)EnumDataTypes.Long` twice, once commented DINT and once LONG, which is a duplicate case label and a compile error. The BOOL branch uses `EnumDataTypes.Bit`, so the label does not match the comment, and Bit may be used elsewhere. The comments already give the intent. BOOL should map to BOOL_DATA through `EnumDataTypes.BOOLEAN`, and DINT should map to DWORD_BIN through `EnumDataTypes.DINT`. LONG keeps DWORD_INTEGER. I don't want to remove the DINT arm, because that would drop a valid mapping.

The same kind of duplicate-label fixes are needed in the online operand code, the simulation PLC type switches and the math simulation. The other arms, CHAR, BYTE and INT, need a check to make sure no label collides after the edit. A test should confirm that BOOLEAN, DINT and Long each give a different result: BOOL_DATA, DWORD_BIN and DWORD_INTEGER.